Declinations between 0° and −1° come out wrong. When the degree field is 0, the position is always treated as negative, so 0° 30' becomes −0.5 rather than +0.5. There is also no way to enter or show a small negative declination such as −0.5. Northern values just above the equator must keep their sign, and southern ones just below it must stay reachable, because a wrong declination fetches the wrong sky region.

When the OK handler builds var__main_num_de, it adds minutes and seconds only when numdecdeg is strictly greater than 0. Every other case subtracts them. A 0 in the degree field therefore lands in the subtracting branch, and 0° 30' gives −0.5. The fault sits in that comparison, so I'm changing it to >= 0, which sends 0° into the additive branch. The comment above it is being reworded to match. The code in the other file that builds the position text has the same > 0 test and needs the same fix. If only one of them changes, txtposition and the download query will disagree.

This alone would make −0.5 impossible to express, because the sign would live only in the degree field and −0 is not a value that field can hold. So at 0° the sign has to move into the minutes and seconds. The decimal-to-DMS conversion should negate them when the degree part is zero and the input is negative, giving 0, −30, 0 for −0.5. app_start then has to lower numdecmin.Minimum and numdecsec.Minimum, since a negative value outside the allowed range throws. With negative minutes at 0°, the additive branch still produces the right negative result. The tests should check 0° 30' giving "0.000000,0.500000", −0.5 round-tripping through decde2numval and back to −0.5, and num_de equal to "0.5" after a failed download.